The runtime boundary placement code has accumulated redundant clutter. It has a self-referencing using directive for the namespace it already lives in, a needless null pre-declaration before instantiating a prefab, an unnecessary cast, and a throwaway list that only copies results into an array. I'd like this tidied up so the code is easier to read, with no change in behavior.

This file sits inside the BoundaryEditorTools.Runtime namespace, yet it starts with a using directive for that same namespace, which does nothing. When placing a prefab, newObj is declared as null and then assigned on the next line from Instantiate with an "as GameObject" cast. The cast is redundant as long as prefabObject is a GameObject field, and in the other file it is declared as public GameObject prefabObject, so the generic Instantiate overload already returns a GameObject. In PlacePrefabsBetweenNodes, a List is created up front, filled once with AddRange from FillBetweenNodes, and then converted with ToArray.

I can call ToArray directly on the IEnumerable from FillBetweenNodes and drop the intermediate list. The null or empty check on objs still returns null before FillBetweenNodes runs, and GetPrefabSizes still runs before that check, so the control flow stays the same. I'm leaving that ordering alone because moving it is outside a pure cleanup. Related tidying in other files (the stray semicolon after the class, generic AddComponent, the simplified vertex check) follows the same intent. Existing placement tests should still pass and produce the same objects and transforms.